The burstable plant's hit count is only tracked on the client that lands the hit. Other clients keep their own stale count, so they disagree on how many hits remain before it bursts. Hits from different players should add up to the same four-hit total for everyone. Separately, when a burst or explosion catches an enemy that has several colliders, the enemy takes damage once per collider. Each enemy should take one hit per burst.

Right now the hit handler decrements the plant's local `hp` and bursts when it reaches zero. Nothing sends that count to other clients. The only sync point is RegenClientRpc, which resets `hp` to 4 on regrowth. So if two players each hit the plant twice, neither reaches zero. I want every hit's remaining count sent to all clients. Any client can hit the plant, so the decrement stays local and I add a ServerRpc with RequireOwnership set to false. That ServerRpc passes the value on to a ClientRpc, which writes it into `hp`. I send the absolute remaining count rather than a "decrement" message, so the echo back to the hitter is harmless: it just sets the same value again. Two near-simultaneous hits can still overwrite each other. Doing the count on the server would fix that properly, but it is a bigger restructure than I want here. I'll update the summary comment on `hp` to mention the new sync.

For the enemy damage, the overlap loop checks `mainScript.IsOwner` per collider. An enemy with multiple colliders on layer 19 therefore gets HitEnemyOnLocalClient and HitFromExplosion several times. I'll collect EnemyAI instances in a HashSet and only hit an enemy when adding it to the set succeeds. The other explosion routine has the same loop shape, so it gets the same guard. A test should check two things. Hits from two clients should together burst the plant at four. A multi-collider enemy inside the radius should be hit exactly once.